The particle trail cannot be wound down gracefully. When the trail is switched off or replaced, it either keeps emitting particles while the cursor is visible or is simply dropped, so the last particles vanish abruptly or linger without a defined end. The particle trail should take part in the same finish/cancel lifecycle as other trails. Once finishing starts, it should stop emitting, let live particles (or the spring chain's fade) play out, report when it is done, and also support an immediate cancel that clears everything and marks the screen area for repaint.

Right now `ParticleTrail` only implements `ITrailInputEffect`. On each update it ages particles and sets `emit` from `input.CursorVisible` alone, so nothing can tell it to stop producing particles. Teardown probably relies on the host dropping the object, which cuts off particles mid-life and leaves their last drawn area without a repaint. I'll have the class also implement `ITrailLifecycle`. I should still check that interface's members against what I add: `IsFinishing`, `FinishDeadline`, `Expire(double)` returning whether the trail is idle, and `CancelImmediately()`.

On the first `Expire` call I set `IsFinishing` and work out a deadline. For ordinary effects it is the largest remaining `Life - Age` over `_particles`, or zero when the list is empty. The "spring" effect is a chain that fades through `_chainAlpha` instead of particles aging out, so its remaining time is `_chainAlpha * N("idle_fade")`. Once the deadline is reached, or on a cancel, a shared `Clear()` empties the particles, zeroes `_chainAlpha`, unions `_bounds` into `_previous` and empties `_bounds`. That way `DirtyRegionCount` still reports the old area once and the screen gets repainted. Cancel sets the deadline to `_time`, the last update time, since it has no time argument. The update path gates emission with `!IsFinishing`, so existing particles keep aging but no new ones appear.

Edge cases to cover. A trail with no particles should finish on the same call. Repeated `Expire` calls must not push the deadline back. `IsIdle` must count as true after `Clear()`. I'm relying on that, so I should confirm it.

Tests should check four things. No particles are emitted after finishing starts, even with the cursor visible. The deadline equals the longest remaining life, or the spring fade time. `Expire` returns true at or after the deadline. Cancel leaves a single dirty region and no particles.